Once a form in Finanzas that opens the Stimulsoft report designer has been closed, it keeps receiving the designer's save, load and close events, because those events are process-wide. Later designers in the same session then trigger handlers of a dead form. A closed form should no longer respond to them.

In the constructor, the form subscribes GlobalEvents_SavingReportInDesigner, GlobalEvents_LoadingReportInDesigner and GlobalEvents_ClosingReportInDesigner to the static events in Stimulsoft.Report.StiOptions.Engine.GlobalEvents. Because those events are static, they hold a reference to every instance that ever subscribed. Nothing ever unsubscribes. So after the form closes, its handlers still run for any designer opened elsewhere in the process, and the form also can't be garbage collected. Each reopen adds another subscriber, so a save or load may fire several stale handlers against disposed state.

The fix is to unsubscribe all three handlers when the form closes. I'll hook FormClosed right next to the subscriptions so each pair stays together in one place. I'd rather do that than override Dispose, which may run late or not at all. I'll use the same method groups so the -= calls match the delegates that were added. A test should open and close the form twice, then raise a designer event, and check that no closed instance's handler runs.